The static reload helpers on DocsRoot, one by document name and one by document id, always return null. A caller has to do a second lookup through findData to reach the freshly reloaded document. They should instead return the reloaded DocsData, the same way the per-root reload calls seem to. Then one call is enough, and the doc comments can say what the helpers give back.

Right now reloadData and the by-id version find every DocsRoot in the scene with FindObjectsOfType. On each one they call reloadDocsData or reloadDocsDataById and throw the result away, then return null without exception. The summary comment even admits this and sends callers to findData. The instance methods do appear to yield a DocsData, so the information is already there and only gets dropped. I'll keep the loop so every root still reloads and keep the early null return for an empty name or id. I'll just keep the first non-null result across the roots and return it. Taking the first non-null, and not the last, means a later root that doesn't hold the document can't overwrite a real hit with null.

If several roots hold the same document, only the first one's object comes back, even though all of them are reloaded. That should be acceptable. If no root has the document, the result is still null. I'll replace the comment that says "always returns null" with real returns and param documentation. A test should check that the returned object is the same one findData and findDataById return after the reload. It should also check that an unknown name gives null.